The doc comments in FriendsController are wordier than they need to be. The class summary says which other controller adds and removes players and what each player sent on joining. ShowFriendsPanel and GetPartyMembers restate what is plain from the code. Trim them to short, accurate text that matches the leaner comment style now used elsewhere, such as ObjectiveModel.

FriendsController has a class summary that describes the party as the other players in the room "with what each sent on joining". It also says MultiplayerController adds and removes them. ShowFriendsPanel and GetPartyMembers each carry a summary. One says the panel is made once and kept. The other says the method returns login names in joining order. These comments commit the class to details owned by other code, like who manages membership and what data comes with it, which can drift. Or they repeat what the method body already makes plain, like copying partyOrder.

I'll cut the class summary to what the class itself guarantees. It keeps the party, opens the friends panel, and the party empties when the player is back to playing alone. I'll drop the two method summaries rather than rewording them, which matches how ObjectiveModel is being trimmed. No behaviour changes. The only check is that the project still compiles and no doc tooling expects those summaries.